When a star-sized row height is assigned to RowHeight, the view settings save it as 1.0, so after a reload the row comes back as a 1-pixel fixed row and is effectively collapsed. A star height should survive a save and reload as "fill the remaining space".

Today the RowHeight setter copies only value.Value into ViewSettingsCache.RowHeight and drops the unit. A GridLength of 1* therefore becomes 1.0. On read, the getter's last path wraps the stored double in new GridLength(...), which is a pixel length, so the star intent is lost. The fix is to translate star into the value the getter already treats as "fill the rest", which is 100, before comparing and storing. I should confirm the earlier branch of the getter really maps 100 to star. I'm using the existing numeric convention rather than adding a separate unit field to the cache, so the persisted settings format doesn't change.

The AlmostEqual check must compare against the translated height, not the raw value. Otherwise setting star again over a stored 100 would be seen as a change. A trade-off remains: any star factor maps to 100, and a genuine fixed height of 100 would likely read back as star. Tests should check that setting 1* gives a cache value of 100, that reading it back gives star, that a pixel value such as 250 round-trips unchanged, and that assigning the same star twice raises the RowHeight notification only once.